When the main unit's module list is built in MS mode, a slave whose info cannot be read still goes into the slave list. Building the list should fail in that case, the way it already does when UseUsb, WhoIsIt or GetProductInfo fails. Otherwise later code works from a list with missing slave data.

MS_Mode loops from 0 to master.SlaveCount minus 1 and calls m_MSeriesMSGeneral.GetSlaveInfo(i, master.SlaveCount, 3) for each slave. It appends every result to m_SlaveInfoList, null included. So one unreadable slave leaves a null entry in the list while the method goes on and probably reports success. Code that later builds slave nodes from that list would then hit the null. The method already returns false when UseUsb, WhoIsIt or GetProductInfo fails. A failed slave read should follow the same contract, so I return false as soon as GetSlaveInfo gives null. I don't skip the null entry, because that would quietly shift positions, and the list order is meant to follow the unit's reported slave order.

On an early return, the list keeps whatever was added before the failure. That matches what the summary already says, and I extend the summary to name GetSlaveInfo. The similar slave loop in the other connect path needs the same null check and a comment update. A test should check two things. With a mocked GetSlaveInfo that returns null at some index, MS_Mode returns false and no null entry ends up in m_SlaveInfoList. With every read succeeding, the method still behaves as it does now.